The page-selection view model is cluttered with small static helpers that test a KeyVal key against a fixed name (site id, model type, page name, run format) and return its value. Nothing seems to call them any more, and the run-format check appears in several parts of the same partial class. Please clear out this dead code so the class is easier to read, with no change in behaviour.

In this part of SelectPagesViewModel, IsSiteIdKey, IsModelTypeKey, IsPageNameKey and IsRunFormatKey cast k.Key to dynamic, upper-case it and compare it with "SITEID", "MODEL_TYPE", "PAGENAME" or "RUNFORMAT". A null or non-string key throws. Each has a Get…Value partner that just returns k.Value. I believe these are leftovers from an older lookup style. IsRunFormatKey is also declared in at least one other file of this partial class, and probably in another view model too. If KeyVal there resolves to the same Selvivik.Common.Helper.KeyVal, that is a duplicate-member clash, which is one more reason to delete rather than keep. The other run-format selectors, such as SelectRunFormatValue, stay in place.

I prefer deleting to merging them into one generic key matcher, because a shared helper only makes sense if something calls it. Before removing anything, I still need to search the whole project for references, lambda and method-group uses included. IsSapItemCuidKey and GetSapItemCuidValue stay, since they are presumably still in use. The related files of the partial class are being cleaned up the same way. The check is that the project builds and that key lookups behave as they did before, with only unused members gone.